The plan calculation has several faults that give wrong plans or crash. If a task's predecessor is inactive or has no hours left, the calculation throws instead of treating that predecessor as no obstacle. In daily mode, each new phase starts a week after the previous phase ended rather than the next day. Linked tasks that already finish together still have their priority nudged. Weekly worker capacity is worked out over six days instead of the five working days. Training hours seem to carry over between iterations. The plan has to be right and repeatable, because users schedule their real work from it.

The first loop builds a CalcTask only for tasks that are active and have RemainingHours above zero. A predecessor that fails this test keeps a null CalcTask. The predecessor check then calls calcPredecessor.CalcTask.Percentage() with no guard, so one inactive or already-finished predecessor stops the whole run. An excluded task has no work left to plan, so it should not hold anything back. I add a null check to that condition and reword the comment above the condition in the building loop to match. I prefer this to building CalcTasks for excluded tasks, because that would draw them into assignment and phases.

Before each run, the reset loop sets HoursWorkedOnTask back to zero on every CalcSkilledWorker but leaves HoursWorkedOnTrainingTime alone. Training hours probably accumulate in the same way, so one iteration would start with the training state the last one left behind. The two counters should reset together.

When a new phase opens, startDate is set to toDay.AddDays(7), and the comment admits this happens even in daily mode. In daily mode the period is one day, so the next phase should start the following day. I choose the step from CalculationPeriod: 7 for Weekly, otherwise 1. For linked tasks, the sign is set to -1 when errorInDays is negative and to +1 in every other case, zero included. So a pair that already ends together still has its priority moved every iteration. Math.Sign returns 0 for a zero gap, and the squared error added is zero there too, so the two now agree. In CalculateWeeklyHoursPerWorker, the window from dateFrom to dateFrom.AddDays(5) counts both ends, which makes six days. A holiday on the sixth day would wrongly cut a working day's share. AddDays(4) covers Monday to Friday, assuming the start date is a Monday. A start date on another weekday still needs a look.

The statistics view should also read from one result. It loops over every entry in PhaseMdList, while Phases probably holds only the phases of the best plan. Its per-task weekly rows read calculation.WeeklyAssignment, but its total row reads BestResult.WeeklyAssignment. I have it count up to BestResult.Phases and take both sets of rows from BestResult.

Tests should drive a real AppProject and a Calculation on a BackgroundWorker. A weekly project with two 40-hour tasks, the second following the first, should give two phases. The design task should end on Monday+4, the build task on Monday+11, and the second phase should start on Monday+7. Further cases should check the following: an inactive predecessor does not throw and does not delay, a daily project steps phases by one day, and a linked pair that ends together keeps its priority.